The synchronized parameter classes in this utility namespace are full of comments that only say "#125072" or "#125072..." in front of every reader-lock and writer-lock block. There are also "#125072 - restore the lock..." notes in the finally blocks. The number means nothing to anyone reading the code today. It clutters a locking pattern that is already hard to follow. I'd like these ticket-reference comments removed so that only comments explaining the code remain. Behaviour must stay exactly the same. This is a readability cleanup, and a related bug-number tag elsewhere should go as well.

Each public member of this class follows the same shape when synchronized is true. GetObjectData, BKXmlSerialize, Equals, SetValue, the UndefinedValue, Value and ValueDouble accessors, Text, Validate, the indexed Values accessor, ToBinary and Add all do this. They declare acquiredReaderLock, and writers also declare a LockCookie. They take or upgrade the lock, do their work, and in a finally block either downgrade with DowngradeFromWriterLock(ref cookie) or release. Almost every one of these blocks opens with a bare "//#125072" or "//#125072..." line. The writer finally blocks carry "//#125072 - restore the lock...".

The marker is just a reference number with no explanation attached. It tells a maintainer nothing about why the lock is handled this way. The real explanation already exists in two prose comments. One describes the reader-lock pattern: no reader lock is taken when the thread already holds the writer lock, and the finally then releases nothing. The other describes the writer-lock pattern: an existing reader lock is upgraded, and the cookie restores exactly that state. Those comments stay. The numeric tags are noise next to them.

One option is to replace every tag with a short description. But the two pattern comments already cover the whole class, and repeating them at each site would be its own clutter. So I delete the standalone tag lines outright. The restore lines are different, because they say something useful. There I keep the wording and drop only the number, so they read "// restore the lock...". That line marks the downgrade-or-release branch, which is the subtle part of each writer finally block.

I need to be careful not to touch any code while editing around these comments. In several places the tag sits directly above the declarations of acquiredReaderLock and cookie. In one Value setter it follows the ObjectDisposed("Value") check with no blank line between them. Deleting the comment line must leave the declaration, its tab alignment and the disposed check untouched. I should also search the whole file for any remaining "125072" occurrences, so the cleanup is complete rather than partial.

The same kind of cleanup belongs in the related unit-part code. There, the Name setter compares m_unitInfo.Name against the value with StringComparison.InvariantCulture and carries a trailing "// Bug 7466". I remove only that trailing comment and keep the comparison and the ErrorUtility.Argument throw as they are. I should probably look for other bare bug-number tags in the project while I'm at it, but I won't go beyond comment text in this change.

No behaviour changes, so there is no new test logic to write. What a check should pin down is that the build is unchanged and that the existing tests for these classes still pass. The relevant tests cover serialization, equality, value get/set under synchronization, and the Name mismatch exception. A useful review step is a whitespace-insensitive comparison of the code with comments stripped, which should show no differences. That confirms I deleted only comment lines and never a lock acquisition, release or downgrade.